The GDI display back end in SelvoLin.Displays leaks GDI resources. Every call to clear, drawLine or drawLineH creates a brush or pen and never releases it. dispose() leaves the back-buffer bitmap and the image attributes alive, and its doc comment says so. Over a long session this exhausts GDI handles. Separately, loadImage ignores its hidePink argument and always treats magenta as transparent, so images that are meant to keep their pink pixels come out wrong. I want drawing to stop leaking, dispose to release everything the display owns, and loadImage to honour hidePink.

Right now clear builds a new SolidBrush from the wrapped System.Drawing color and hands it straight to FillRectangle. drawLine and drawLineH do the same with a new Pen. None of these objects are disposed. They hold native GDI handles, so the finalizer only frees them whenever the GC gets around to it. These methods run every frame, which means handle counts climb much faster than collection brings them back down. dispose() releases bufferGraphics and screenGraphics. bufferBmp and imgAtt stay alive, and a summary comment admits that openly.

The simplest fix is to wrap each brush and pen in a using block around the single draw call. I could cache one pen and one brush per color, or keep a reusable pen and change its Color each time. That would save allocations, but it adds state and invalidation concerns to a class that currently has none. Scoped disposal fixes the leak without changing any behavior, so I'll take that for now. The lines drawn and the area filled stay exactly the same; only the object lifetime changes.

For dispose, I'll add bufferBmp.Dispose() and imgAtt.Dispose() after the two Graphics objects and drop the outdated comment. The order matters. bufferGraphics was probably created from bufferBmp, so it must be disposed first, and the existing order already does that. I'm not adding null guards. Before relying on that, I still need to check where imgAtt is created and confirm it is always non-null by the time dispose can run. Calling dispose twice would still not throw, since Dispose on these objects tolerates repeat calls, which is the same as today for the Graphics objects.

loadImage currently always passes a magenta Color to the Image constructor. It should pass that color only when hidePink is true and pass null otherwise. This depends on the Image constructor accepting a null transparency color and skipping color keying in that case, so I need to check that constructor before relying on it. Callers that pass false and have been getting transparency by accident will now see magenta. That is the intended fix, but some assets may look different afterwards.

The image-loading helper that builds a Bitmap from a FileStream has the same pattern: a Close call that gets skipped if the constructor throws. That one moves into a using block too. GDI+ Bitmaps built from a stream may need the stream to stay open for as long as the bitmap exists. That helper deserves a follow-up look to confirm the returned bitmap still works once the stream is closed. For tests, I want a loop of many clear/drawLine calls that keeps the process's GDI handle count flat. I also want a check that bufferBmp is disposed after dispose(), for example by confirming that touching its Width throws. Finally, loadImage with hidePink false should keep magenta pixels opaque, and with true should make them transparent.